On the war map, the side panel is only half wired in the player. Its village list, coordinate search, battle queue, ranking and tactics panels do not get their side buttons and do not start dismissed. The coordinate search there has no bookmark list, and the score panel is open from the start. As a result, the tactics points appear on screen before anyone asks for them, and the side bar does not behave like the one on the ordinary map. The war map's side panel should work the same way: each panel starts closed, opens from its own button, and the search can open its bookmarks.

When a scene loads, the setup code gives a MapSidePanelController the full treatment. For each of its three panels (villageListPanel, inputAxisPanel, battleQueuePanel), it looks up the view on the panel and hands it the side panel's sidePanelButtons if the view has that field. It then deactivates the panel. After that it builds a bookmarkListPanel object next to the coordinate search, with a UIBistateInteractivePanel and a BookmarkListView. It points the bookmark list back at the search panel and gives both the side panel's uiPanelManager. A WarSidePanelController, by contrast, only gets a UIPanelManager added beside it. Its panels keep whatever state the scene leaves them in, which is why the tactics points already show before the player has tapped anything.

The war side panel has the same kind of panels, plus warRankingPanel and warTacticsPanel. Its village list uses WarVillageListPanelView instead of VillageListView. I don't want to copy the whole block a second time. I'll lift it into one helper that takes the side panel, the panel manager to use, and a list of panel-name and view-type pairs. The bookmark list does not need its own separate step. It is simply what happens when the view in hand is a MapSearchAxisPanel, so the helper can build it inside the loop for whichever panel holds the search. The ordinary map passes its side panel's uiPanelManager. The war map passes the UIPanelManager it has just added. The war map's score panel (warScorePanelView) also needs to start inactive, so that it only opens from its own button.

While doing this I'll route the bookmark fields through Set rather than raw reflection, so that all fields are filled the same way. That means Set has to hold up for more owners, and as it stands it is fragile in two places. First, it compares the old value's gameObject against the new value directly. When the new value is a Component lying on that same object, the comparison fails and Set destroys the very object it is about to assign. Second, on the war panels the engine has probably already filled some of these fields with the view's own object or one of its parents. Destroying that object would take the owner down with it. I'll fix both. Set will resolve both old and new values to GameObjects before comparing. It will also skip destruction whenever the owner's transform is a child of the old object, and IsChildOf counts the object itself.

A few cases need care. The sidePanelButtons field is optional, because not every view has it, so the field check must stay. The bookmark list is parented to whichever side panel is passed, so the war map gets its own list rather than sharing one. Panels are deactivated only after their view gets its side buttons, so the views still receive their buttons. Elsewhere, WarModel.Card now gives the strife card during a strife. The tactics panel on the war map will probably read the cards through that.

The existing war test has to change. It currently expects "WarTacticsPoint : 0" to be on screen straight away. Now it should expect the tactics side button to be missing before the war is synchronised. After the centre button's accept triggers synchronisation, the test should wait for the tactics button to appear and for input to unlock. It should then tap the button and only at that point see "WarTacticsPoint : 30".

Further tests should cover a war already under way. They should check that the village list, search, battle queue and ranking panels open from their buttons, and that the search's bookmark list opens and closes back to the search on the war map. For the ordinary map, a test should confirm that its side panels and bookmarks still behave as before, now that they go through the shared helper.